The test form and the signing code depend on types that are unavailable on our target runtime: the X509Certificate2UI certificate picker and, elsewhere, OleDb. We want the project to build and run there, letting the user pick a signing certificate from their personal store just as they do today.

Right now the test form calls SelectDefaulCertificate. If _Cert is still null, it opens the current user's store by the string name "MY" with OpenExistingOnly. It then keeps only the time-valid certificates and shows them through X509Certificate2UI.SelectFromCollection with the Hebrew title and subtitle and single selection. X509Certificate2UI is probably what breaks the build on the target, so I want the call site to bind to the picker under Stubs.X509Certificate2UI. A using alias with the same name does that and leaves the call and its arguments alone. The signing class needs the same alias.

While I'm here I'm replacing the "MY" string with StoreName.My so both places name the Personal store the same way. The OleDb usings in the response classes switch to Stubs.OleDb as well. DocumentType may then no longer be a string, so its use in the document filling code needs a ToString call. A test should check that the picker still receives only time-valid certificates and that the chosen one is used.